Achievement 3 is meant for a defender who loses no troops in a battle, but it goes to the wrong person. It is credited to the attacking player instead of the defender. The achievement should go to the local player who owns the defending nation and held it without losses.

In the achievement checks after a battle, the test for achievement 3 is correct: it checks that DefendingLosses is 0 and that the defending nation's Owner is local. The award call still passes this.actionOrigin, though, and that is the player who started the attack. As a result, a flawless defence either rewards the attacker, if that player is local too (for example in hot-seat play), or sends the award to a player who is not the one being checked. The fix is to pass defendingNation.Owner, so the recipient matches the player the condition checks. Achievements 2 and 4 are about the attacker, so passing actionOrigin stays correct for them.

I should still check that setAchievement makes sense for a non-acting player, which it probably does since it takes a player argument. A test should run a battle with zero defender losses where the attacker and defender are different local players. It should assert that only the defender receives achievement 3.